Two existence checks in this data-access class store the scalar from DataBase.GetScalarBySql in a throwaway local called objectTemp, used only once, before testing the count. This is a purely cosmetic tidy-up to make the checks read more directly; the true/false results must not change.

Both methods build a SQL string in strBufferSql, call DataBase.GetScalarBySql, keep the result in objectTemp, and return true only when ConvertEx.ToInt32 of that object is above zero. The comment before the first check notes that a null or non-numeric scalar is turned into an int by ConvertEx before the comparison. That local adds nothing: it is read once, immediately, and never touched again. I'll pass the GetScalarBySql result straight into ConvertEx.ToInt32 inside the if condition in both places.

Inlining keeps the order of evaluation and the conversion exactly as they are, so null or non-numeric scalars still go through ConvertEx before the test. The comment stays accurate. Nothing else in the file should depend on objectTemp, though it's worth a quick search. A test only needs to pin down that a zero count, a positive count and a null scalar give the same results as before.